Pausing the slideshow and then resuming gives the current image its whole display time again, whatever the countdown showed at the pause. The image stays up longer than configured, and the time-left display stops matching when the image actually changes. The end-of-image warning also restarts in full, so it comes late, or comes again after it already rang for this image. After a resume, the image should change when the countdown runs out, and the warning should ring only if its moment is still ahead. Separately, the picture streams stay open after the slideshow window closes. They should be released at that point.

Right now the pause/play handler stops `_timer`, `_displayTimer`, `_ringTimer` and `_beforeEndTimer`. On resume it starts them again. Starting a stopped timer counts its full `Interval` from that moment. The display timer therefore waits the full `DisplayInterval` again. The before-end timer waits the full `BeforeEndInterval` again even if the warning has already fired for this image. The countdown the user sees is `_remainingSeconds`, and that is the source of truth to follow.

On resume I set `_displayTimer.Interval` from `_remainingSeconds + 1` seconds. The +1 probably reflects how the countdown rounds between ticks. I clamp it to at least one second so a zero or negative value can't produce an invalid or immediate interval. The warning's time left is `BeforeEndInterval - DisplayInterval` plus that same remaining time. I start the before-end timer only if that value is positive; otherwise the warning has passed and stays silent. I could track elapsed time with a stopwatch instead, but then the timers could disagree with the countdown shown on screen.

Because resume now overwrites the intervals, the next-image path has to put both back to their full lengths (`DisplayInterval`, `BeforeEndInterval`) before the new image starts. Otherwise the next image would inherit the shortened time. The periodic ring timer still just restarts on resume. Closing the window should also dispose every stream in `Streams`, because the slideshow owns the streams it is launched with.

Tests should check four things:
- After a pause and resume, the image advances when the countdown reaches zero.
- The warning rings at the right remaining time, or not at all if its moment has passed.
- The following image gets full intervals.
- The streams are closed after the window closes.